The for-loop statement's execution code uses a single-letter local, `s`, for the loop's statement state. The same name is reused as a parameter of the helper that handles the condition's result. Anyone reading or stepping through this state machine has to keep translating `s` in their head. The surrounding comments already talk about "states". Please give this variable and parameter a descriptive name so the loop's control flow reads clearly. Behaviour must stay exactly as it is: same state transitions, same handling of a missing declaration, condition or incrementation.

ExecuteHook fetches the loop's StatementState through GetState and holds it in `s`. It switches on `s.Value`. In Starting it pushes the declaration, if there is one, and moves to Initialized. In EvaluatingExpression it defers to HandleExpressionResult. In Iterating it pushes the incrementation, if there is one, and moves back to Initialized. Any other path falls through to the push section. That section resets EvaluatingExpressionNumber to 0. It then either starts the condition on the ExpressionStack or, when there is no condition, feeds a true boolean into OnExpressionEvaluated and handles the result right away. HandleExpressionResult takes the same object as `s`, reads `s[0]` as the condition value and casts it to bool, then, if it is true, pushes the body and sets Iterating. The problem is only readability: `s` says nothing, and the comments describing the order of states sit right next to it.

I'm renaming both the local and the helper's parameter to `state`. That matches the type name and the vocabulary in the comments. I considered `loopState` or `statementState`. But `state.Value` and `state[0]` are short and clear, and using one name in both methods makes it obvious they hold the same object. Nothing else should change. Every use of `s` in the two methods gets renamed, including the index access and the EvaluatingExpressionNumber assignment. The private helper's signature changes only in the parameter name, so no caller is affected.

Edge cases are only about missing a reference. A leftover `s` would fail to compile, so the compiler catches it. No other files need to change. The existing loop tests should keep passing unchanged. Those are a loop with and without a declaration, without a condition, and without an incrementation. They are enough to confirm the rename changed no behaviour.